Calling an Oracle stored procedure that has IN OUT parameters currently adds each such parameter to the command twice: once as an input and once as an output. The procedure call should bind each in/out parameter exactly once. It should pass the supplied input value and still return the value the procedure writes back.

Right now the first loop walks every parameter whose direction is not Output, so both Input and InputOutput parameters go through AddInputParameter and get their values from inputs.GetParameterValue. After that, outputParameters is filled from everything whose direction is not Input. That set covers both Output and InputOutput, so each in/out parameter is added a second time through AddOutputParameter. The existing comment even admits this. The command then carries two parameters with the same name. That probably confuses binding in the Oracle provider, and the value the procedure writes back lands on a second object with no input value.

My fix is to create outputParameters before the input loop. When the loop adds an InputOutput parameter, I set its Direction to InputOutput and collect that same DbParameter as an output. The later output pass then only takes pure Output parameters. I chose this over skipping in/out parameters in the input loop, because AddOutputParameter probably sets no input value. I keep the comment in step with the new behavior. A test should check that a procedure with one in/out parameter ends up with exactly one command parameter of direction InputOutput, that it gets the supplied value, and that its returned value appears in the outputs.